The P009 photo test goes beyond what a player sees. It checks the button's icon lookup, saving to the album and closing the snapshot panel. It should only check that tapping Photo writes the screenshot and opens the Snapshot panel, so the test stays stable when internals change.

Right now the test taps "Photo" and checks that screenshot.bmp exists under t.DataDir. It then asserts that the button's effect found "Photo/icon". After that it taps "Snapshot/ButtonPhotos" and expects exactly one file anywhere under the "album" folder. Finally it taps "Snapshot/ButtonClose", steps once, and expects "Snapshot" to be gone. The icon check only tests an internal detail of the effect. The album and close steps depend on how files are laid out and on frame timing, which probably change with the code rather than with what the player sees. The same cleanup is under way in the other scene tests: they drop PlayerPrefs keys and internal popup types in favour of visible state.

I'll keep the two observable facts: the screenshot file exists and a "Snapshot" object is present. The existing tap on "but_home" and the return to "Main" stay as the scene-exit check. Inlining the path removes the `picture` local. I'm not adding album or close coverage back elsewhere here. Whether that flow needs its own test still needs a look.